On Mono, when a list's filter shortens it, the list keeps its old position, which can end up past the last row. The asset form works around this in two different places. I want a single behaviour for every filtered list on the form. Re-applying a filter that has not changed should also leave the selected row where it is, instead of jumping back to the first row.

Two places handle the Mono quirk today, and they do it differently. FilterAssets moves bsAssets to position 0 and then sets the filter. UpdateCurrent moves the five child binding sources to position 0, but only when the asset id differs from AssetGuid, and after that it assigns all five filters. FilterAssets always resets. So if someone picks the meters or selected filter again, the asset selection goes back to the first row even though the list has not changed.

I'll merge both into one SetFilter(bs, filter) helper in the shared partial class. It returns early when bs.Filter already matches the new filter. Otherwise it sets Position = 0 and then applies the filter. That equality test takes over from the id comparison for the child lists, because an unchanged id produces identical filter strings. It also gives bsAssets a no-op on a repeated filter. FilterMeters and rbFilterSelected then call the helper, and FilterAssets goes away. Any other callers of FilterAssets still need a look. A test should check three things: a shorter filter leaves Position on a valid row, an identical filter keeps Position as it was, and a different filter starts again at row 0.